The diagram view model should build cleanly and accumulate the total movement while a diagram node is being dragged or resized. Right now these two running totals depend on adding `Vector2D` values with `+=`, which the vector type probably does not support.

While a node is dragged, the Moving case adds each incremental `dragVector.Value` to `_dragVector` with `+=`. The resize handler does the same, adding `resizeVector` to `_resizeVector` before asking the arranger for a resized arrangement. Both rely on an addition operator on `Vector2D`. That operator is probably missing or unusable, so this code breaks the build. I could add the operator to `Vector2D`, but I want to keep this fix inside this view model and leave the shared geometry type alone. So I will build a new `Vector2D` from the summed `Dx` and `Dy` of the running total and the increment.

The increment passed to `DiagramNodeDragged` stays the same, and so does the arranger call, which still gets the accumulated `_resizeVector`. The result has to match component-wise addition exactly, with no swapped axes. A test should drag or resize through several Moving steps, including negative deltas. It should check that the accumulated vector equals the sum of the increments and that the resize arrangement uses that total.